The gift panel has two problems. When a received gift arrives while the list is at its edge, adding it can throw an out-of-range error. Localized gift message arguments marked with "%s" also fail to resolve, because the string id is parsed wrongly. Gifts should display without exceptions, and their message text should read correctly.

In the receive path, when `count == _receive_gift_buffer.Count`, the code calls `addReceiveGiftToList(data)` and then indexes `_receive_gift_buffer[count]` to place the new item below and tween it up into place. That assumes `addReceiveGiftToList` always appends an entry. If it does not, for example because it declines to add one (probably under some filter or cap I still need to check), the index is out of range. I want to guard the index with `_receive_gift_buffer.Count > count` and run the slide-in animation and early `return` only then. Otherwise execution carries on past the block. I'm not removing the animation, and I'm not assuming the add always succeeds.

In the message formatting, arguments starting with "%s" are treated as string-table ids. `Substring(1)` keeps the "s", so `int.Parse` gets something like "s123" and throws. The prefix is two characters, so `Substring(2)` is correct. A test should check that "%s<id>" resolves through `getStr`, and that a receive where no entry is added does not throw.